The dialog-manager forms still create and expose their IP address entry fields (IP address, subnet mask, default gateway) as the IP address control from the WindLDR.UserControls library. The other dialogs are moving to the equivalent control under GartaVan.Controls, and mixing the two makes the dialogs inconsistent and keeps a dependency the project wants to drop. This form should use the GartaVan control like the rest. Its CDC helper members should be reached the same way the sibling dialogs now reach them, while its behaviour stays the same.

This designer file declares three public fields, ipIPAddress, ipSubnetMask and ipDefaultGateway. InitializeComponent creates each one with the fully qualified type WindLDR.UserControls.IPAddressControlLib.IPAddressControl. The file also imports WindOINV3.CDC.Helper with an ordinary using directive. Neighbouring dialogs, including the transfer dialog, the IP-change dialog and the project settings dialog, are switching to GartaVan.Controls.IPAddressControlLib.IPAddressControl. They also switch to "using static WindOINV3.CDC.Helper", so Helper is probably being treated as a type whose static members are pulled in, not as a namespace. If this file keeps the old directive it will probably stop compiling once that holds. If it keeps the old type, it stays tied to the library the rest is leaving.

I will change the type name in the declarations and the constructor calls, and make the Helper import a using static directive. I will not add a using for GartaVan.Controls. The designer already writes the type fully qualified, so keeping that form leaves the designer output predictable and avoids clashes with other types named IPAddressControl. The field names and their public visibility stay as they are, because the partial class's code-behind probably reads them. The labels, text box and buttons are not touched.

The key risk is API parity. Whatever the code-behind calls on these fields, whether Text, any blank/empty check, focus events or per-field properties set later in InitializeComponent, must exist on the GartaVan control with the same behaviour. That still needs a look. A test should open the dialog and enter an address, mask and gateway. It should also check empty and partial input, and confirm that the values read back and any validation behave exactly as they did with the old control.